The test helper that builds a mission scene can only put guards into each zone. A scanner test builds its own copy of the same building, floor, zones and generator just to place scanners, and that copy drifts from the shared one. The mission scene should also accept a per-zone scanner count, so that every test uses one scene definition.

MissionScene currently creates the AStar path finder, a Building with the given generic theme, and a Floor tagged "Floor" under it. The floor carries FloorGameZone and FloorGenerator over a 40x40 surface. Each of the 16 HacktagGameTileDesc tiles gets two role entries. The first role's enemyCount is guardsPerZone, and the second role is left at its default. Elsewhere, a scanner test repeats all of this by hand, with the first role empty and the second set to scannersPerZone. The only real difference is which role entry gets the count, and that duplication is the problem.

I'm adding an optional scannersPerZone parameter that defaults to 0 and feeding it into the second role's enemyCount. Because of the default, existing callers behave as before. The scanner test can then build its theme, call LevelJobsTests.MissionScene(theme, 0, scannersPerZone), set the seed, and read FloorGameZone from the generator's GameObject. I still need to check that its RoomPrefab settings match the ones MissionScene sets. Keeping the parameter order (theme, guards, scanners) keeps positional calls correct. A test should pin down that scanners appear in every zone when asked and that none appear at the default of 0.